ModelReplication no longer builds against the reworked data-tree base classes. Its constructor still asks for a collection typed specifically to ModelReplication, its property setters call the change check the old way, and the IDModel setter moves the object to a new parent the old way. The class needs to compile and work on the new base again, and it should behave as before. Changing the model ID should still move the replication into the new model's ModelReplications collection, and read-only objects should still ignore assignments. Sibling tree classes are being brought over in the same effort.

Today the ModelReplication constructor takes a DataCollectionBase<ModelReplication> and passes it to the base. Every setter (Name, Description, UseExternalFile, ExternalFilename, LastReplicationVariableSet, LastVariableInit, LastParmeterFilename and IDModel) follows the same pattern. It optionally calls OnAccess when the root allows setters to refresh members, then guards on a parameterless CanChange(), then assigns and calls SetChanged. The IDModel setter also reparents. If the new Model resolves and the current parent is not already that model's ModelReplications, it logs a debug message and assigns the Parent property. The base classes now live in AlnoLix.Tree and take a non-generic DataCollectionBase. The change check now takes an argument, so this code no longer compiles.

The fix is to follow the base class's new shape instead of adding shims. The constructor takes the plain DataCollectionBase, which is what the sibling classes such as ModelParameterFile, Permission and DatabaseProviderAuthentication are switching to. Each setter calls CanChange(true). I still need to confirm in the base class what the flag controls, so that true matches what a user-facing setter needs. The old CanChange() call is no longer available, so keeping it is not an option. For reparenting I read and write the protected m_Parent field directly, as ModelParameterFile does. The Parent property is probably no longer the right way to reassign a parent, and may not be settable at all, so assigning it could fail to compile or route through extra logic.

The behaviour around reparenting has to stay exactly as it is. When the model ID points to no model, the ID still changes but the parent stays. When the object already sits in the target collection, nothing is reparented. In every case that passes the change check, SetChanged still runs. If m_Parent were ever null, the Equals call would throw. That risk existed with the property too, and I am not changing it here. LastReplicationVariableSet keeps its same-root check and only stores the identification when the roots match.

Other files need the same treatment, with the namespace moving from AlnoLix.Tools to AlnoLix.Tree. InitStatus now takes a second argument, and EObjectStatus.ADDED becomes Inserted. The collection and factory code that constructs ModelReplication will probably need checking against the new constructor signature. A test should build a ModelReplication in a non-generic collection and set IDModel to another model's ID, then assert that the object now sits in that model's ModelReplications. It should also set an unknown model ID and assert the ID changes while the parent stays. Finally it should assign properties on a read-only instance and assert that nothing changes and the object is not marked changed.